The update form's designer code still has the label above the changelog area under the default name `label1`. Every other label on the form has a descriptive name such as `lblVersionRange` or `lblDownloadStatus`, so this one stands out and says nothing about its purpose when read in code. Please give it a name that reflects its role as the changelog heading. Its appearance, position, font and text ("更新内容：") must stay exactly as they are now. Related cleanup of redundant fully qualified names in the same project is welcome.

The designer file for `FrmUpdate` creates a `Label` field called `label1`. It sets AutoSize, a bold 微软雅黑 10.8pt font, location (13, 96), size (107, 26), TabIndex 8 and the text "更新内容：", then adds it to the form's Controls. Nothing is broken. The name was just never changed from the designer default, while its neighbours all follow the `lbl...` pattern. The label is the heading over the update contents, so I'll call it `lblChangelogTitle`.

The rename has to hit every place the identifier appears in this file. That means the constructor line, the comment banner, each property assignment, the Name string, the Controls.Add call and the private field declaration. The Name property should match the field so that the designer and any lookup by name stay consistent. I'll leave the property values alone: font, location, size, TabIndex, text and the order in Controls.Add. That way the layout and tab order don't change. Editing the designer file by hand is fine here because the change is mechanical. Renaming through the designer's property grid would produce the same result.

Before finishing, I need to search the rest of the project for `label1`. The form's code-behind could still point at the old name and would then fail to compile. A resx entry keyed on `label1` would only leave stale data behind. While I'm touching these files, I'll also drop the redundant `System.Threading.` prefix on `CancellationTokenSource` in the form code, which probably already imports that namespace, and the `ZensaVia.` prefix on the `FrmUpdate.ApplyUpdateFromArgs` call, since that call already sits inside `namespace ZensaVia`. To check the result, I'll build the project and open the form to confirm the heading still shows "更新内容：" in the same place.